Several geometry helpers give wrong results or fail outright. Drawing a 3D box, or a model line between two points at different heights, breaks because every curve is placed on one horizontal sketch plane that cannot hold vertical or sloped edges. Line-to-face intersection tests against family instances miss hits, or report them in the wrong place, once the instance is moved or rotated. The room bounding-box helper reports wrong extents when coordinates are negative or all positive. All three should work for any position and orientation, because downstream checks depend on them.

Today the box-drawing helper collects its edges into a CurveArray and passes them to NewModelCurveArray with a single SketchPlane. That plane has a Z normal and passes through p1. Only edges lying in that horizontal plane can go on it, so vertical edges such as p6 to p2 and the whole upper face are rejected. The single-line helper has the same fault: any p1 and p2 at different Z fail. Each curve needs its own plane that contains it. I plan a small private helper that takes the two endpoints. It uses Z_Vector as the normal when both Z values are equal. Otherwise it uses the direction crossed with Z_Vector, which is perpendicular to the line and so gives a plane containing it. A vertical line makes that cross product zero, so I fall back to XYZ.BasisX, which still contains a vertical line through a. The box helper then creates one model curve per edge and appends each to a ModelCurveArray. This costs one sketch plane per curve, which I accept in return for correctness. The Z test is exact equality, but a near-equal Z still yields a valid, nonzero normal, so that is fine. A zero-length pair already fails in Line.CreateBound.

For GeometryInstance, the intersection test currently transforms the world-space line by geomInstance.Transform and then tests it against SymbolGeometry. That moves the line in the wrong direction: reaching symbol space would need the inverse transform. I could invert the transform, but the simpler fix is to keep the line unchanged and test it against GetInstanceGeometry(), which is already in world coordinates. Any intersection points then come back in the frame callers expect. The tLine null check is now redundant, but it does no harm.

In the room bounding box, the minimums start at 0 and the maximums at -1. A room with all-positive coordinates therefore keeps its minimum at 0, and the starting values distort the result whenever the real extents fall on the wrong side of them. Starting the minimums at double.MaxValue and the maximums at double.MinValue lets the first segment set the real values.

Tests should cover these cases: a box whose corners differ in Z builds all its edges without throwing; single lines that are horizontal, vertical and sloped all succeed; a line through a family instance that is translated and rotated reports the intersection at its world location; and a room lying entirely in positive coordinates, and one partly in negative coordinates, both give correct min and max values. I should also check whether any caller relied on all the box's model curves sharing one sketch plane.